Writing edits from the XLibrary data source back to a client's library does not behave as documented. The library work is meant to run outside the data source's ambient transaction scope, so that each library commits its own unit of work. Today that scope can still reach the library work. Loading from a library and saving an edit back to its file should work with the ambient scope kept out.

The synchronizer's two Run helpers hand the library call to Task.Run and block on GetAwaiter().GetResult(). The class comment says this puts the work outside the data source's ambient transaction. But Task.Run captures the caller's ExecutionContext. An ambient TransactionScope, at least one created with async flow enabled, probably lives in that context, so it flows into the pool thread. The library's unit of work then enlists in, or is constrained by, the caller's scope instead of committing on its own. A thread hop alone does not isolate the scope, so moving to the pool is not enough. I mean to wrap the Task.Run call in ExecutionContext.SuppressFlow() and keep the blocking wait outside that using block. The flow is then restored on the calling thread before we block, and the suppression does not outlive the call. I also plan to reword the class comment so it says "transaction scope" and "waited for" rather than "awaited".

One edge case is any other ambient state the library code might rely on, such as AsyncLocal values or culture. Those are dropped too, and I should check that the libraries need none of them. A test should create a local library file and load it through XLibraryDataSource. It should check the types and entities, edit a property, save, and reopen the file to confirm the edit persisted. That round trip also depends on the PropertyValue mapping now assigning a fresh ValueDto copy.